Players who load an older save lose their income history, meaning max income per second and the previous tick balance and income. The values stored under the old, untagged keys should be carried over to the lineage they belong to, Earth. The migration still targets the obsolete Medieval lineage, so it never runs for Earth.

In BuildingManager, each lineage builds its own save keys by formatting the constants with EnumCache.LINEAGE_TYPE. For one lineage, the code then copies the old untagged keys across with SaveSystem.patch_double and SavePatchType.CopyOld. Those keys include "BuildingManager::MaxIncomePerSecond", the no-timed-bonus variant and "BuildingManager::PreviousSessionBalance". The guard still compares against LineageType.Medieval. The rest of the project now names the first lineage Earth, as seen in LineageType.Earth in FlyoffManager and RewardManager, so the old values should go to Earth.

The fix is to switch the guard to LineageType.Earth and update the comment to match. I keep the copy-old approach rather than copying into every lineage. The untagged values only ever described one lineage, and copying them everywhere would seed the Space and Jungle lineages with wrong income figures. I should check whether Medieval still exists in the enum or anywhere else. A test should load a save that has only untagged keys and confirm that the Earth-tagged keys get those values while the other lineages stay untouched.